Receipts print in the wrong layout when the receipt type is stored in capitals. frmPengaturan saves the type as, for example, "NOTA 8CM", but receipt type lookup only recognises the exact mixed-case names such as "Nota 8cm". Any other spelling quietly falls back to the 6 cm layout. The lookup should accept these names whatever their letter case, so the receipt type chosen in the settings is the one that prints.

GetDefaultTipeNota switches on the raw string. The case labels are "Nota A4", "Nota 21cm", "Nota 9cm", "Nota 8cm", "Nota 6cm" and "Nota Besar". An empty string throws, and null or any unmatched value falls to the default, Nota6cm. The settings form probably stores the type in upper case, so "NOTA 8CM" misses every label and the cashier gets a 6 cm receipt. The existing comment even says matching is exact and case-sensitive. I will upper-case the input with ToUpperInvariant and write the labels in upper case. I prefer that over changing how frmPengaturan saves, because existing stored values and the default mixed-case names both need to keep working. The invariant culture avoids surprises from the machine's culture.

The null-conditional keeps ToUpperInvariant from being called on null, so null still reaches the default. The empty string still throws. A trailing space still gets Nota6cm, since I am not trimming. I will update the comment to say this. A test should save TipeNota as "NOTA 8CM" through the settings, run a cash sale, and check that the receipt goes out in the 8 cm layout.